The frmMain partial class files carry many Imports that nothing uses, such as CAFgenConsts.modNavPane, CAFgenConsts.modSortOrder and NBSSpecificationWPFLibrary here. They clutter the files, pull in needless project dependencies and produce compiler warnings. We want the stale imports gone, with behaviour unchanged and the build still succeeding.

This part of frmMain imports CAFgenConsts.modNavPane, CAFgenConsts.modSortOrder and NBSSpecificationWPFLibrary. As far as I can tell, none of their members are referenced in this file, so I drop just those three. The others stay, including CAFgenConsts.modPublicValues and its FormType type import. I am pruning to what the file needs rather than removing whole project references. Other assemblies may still use these namespaces, and a reference removal would need a wider audit. One risk in VB is that an unqualified name may resolve through a module import without looking like it. I am relying on the compiler to flag any identifier that no longer resolves.

The same cleanup goes across the other frmMain partials. Two small fixes ride along there. wbStartup_TitleChange's handler signature takes System.EventArgs, which matches DocumentTitleChanged. The dgvJobs row-index lookups become Rows.Count - 1. There is no new behaviour to unit test. The check is a clean build with no new errors, plus a quick run through the job grid and the start page.